Saving advert pictures in bulk from a DataTable breaks whenever a row has no picture URL: the batch update throws instead of writing the row. Separately, when an advert picture is updated with no advert id at all (a C# null rather than one of the -1/-2 "no value" markers), the value does not reliably reach the database as NULL. Rows with missing advert ids or URLs should save cleanly, with those columns stored as NULL, so partially filled pictures can be persisted without errors.

In the update method, `spaParam[1]` for `@TEAMLINK_ADVERTIDNew` is set to `Convert.DBNull` only when `aiTEAMLINK_ADVERTIDNew` equals `Constants.INT_NEGATIVE_ONE` or `Constants.INT_NEGATIVE_TWO`. A nullable int with no value compares false against both, so a C# null drops into the else branch and becomes a plain null `Value`. As far as I know, ADO.NET treats a null `Value` as "parameter not supplied" rather than SQL NULL, so the procedure probably either errors or uses a default. The fix is to test `!aiTEAMLINK_ADVERTIDNew.HasValue` explicitly in the same condition, so every "no advert" case sends `Convert.DBNull`. That is simpler and clearer than leaning on the lifted comparison falling through.

The batch loop over `dtTEAMLINK_ADVERT_PICTURE.Rows` already turns a DBNull advert id into `Constants.INT_NEGATIVE_ONE`. But it casts column 2 straight to `string`. That cast throws on DBNull, so one row with a missing URL aborts the whole loop. I'll handle the URL the same way the id is handled: check `Convert.IsDBNull` and pass the `Constants.STR_MINUS_ONE` sentinel instead.

I still need to confirm that the URL parameter in `UpdateTEAMLINK_ADVERT_PICTUREByTEAMLINK_ADVERT_PICTUREID` really maps that sentinel to `Convert.DBNull`. If it doesn't, the literal sentinel would be stored as the URL, and that branch needs the same treatment as the advert id. Column 0, the picture id, is still cast directly. That is fine as long as it is a non-null key. Tests should cover several cases. A row with DBNull in column 2 saves and leaves the URL NULL. A row with DBNull in column 1 stores a NULL advert id. A direct call with a null `aiTEAMLINK_ADVERTIDNew` writes NULL instead of failing or falling back to a default. Existing calls passing -1 or -2 still write NULL, and real ids pass through unchanged.